The save editor's open and save routines each hard-code the file offsets for character stats, gold, the lucky ring and the party slots. A layout correction therefore has to be made twice, and if the two copies drift apart the editor shows one value and writes another to a different place, which can corrupt a save. Items and recipes already take their offsets from the shared address settings. These fields should do the same, so that one definition drives both reading and writing. Behaviour and the bytes written must not change.

Right now OpenDataFile and SaveDataFile each spell out their offsets as literals. Every character field is built as a base plus a field offset plus the 0x3F40 stride. The main block starts at 0x15CD4: NowHP at +0x00, NowTP at +0x04, MaxHP at +0x08, MaxTP at +0x0C, EXP at +0x14, BATK through MDEF at +0x20 to +0x2C, SPD at +0x34 and LUK at +0x38. The SP pair sits at 0x18180 and 0x18184. GALD is at 0x112D8, the ring byte at 0xD5C8, PartyTop at 0x112AC and the party slots at 0x112B0. The comment at the top of OpenDataFile admits that both methods have to be kept in step by hand. The item and recipe sections already read from AddressSeting, so the class is the obvious place for these values too.

I'll give AddressSeting a CharacterAddress group with one absolute address per field for character 0: NowHP, NowTP, MaxHP1, MaxTP1, MaxHP2, MaxTP2, EXP, BATK, MATK, BDEF, MDEF, SPD, LUK, NowSP and MaxSP. Alongside it go GALD, Ring, PartyTop and Party. The duplicated maximums get their own names, MaxHP2 and MaxTP2 at +0x18 and +0x1C. SaveDataFile writes both copies from the same value, so the second copy needs its own address even though OpenDataFile never reads it. Storing absolute addresses and not base-plus-offset pairs keeps each call site short. It also makes each name match one location in the file.

The per-character stride of 0x3F40 and the 4-byte party stride stay inline. They describe how records repeat, not where a particular field lives. Pulling them out could come later, but it isn't needed to remove the duplication. The item and recipe code builds an instance (new AddressSeting.ItemAddress()) because those hold per-index arrays. The new values are single scalars, so I'll reach them as constants or statics with no instance. I need to check how AddressSeting is currently declared so this fits. The values must also combine cleanly with the long loop index in the address arithmetic, so an int const or a long is fine.

Nothing else in the file should move. The hex-string round trip through Convert.ToInt32 and ToString("X8") stays as it is, and so does the byte-wide ring with "X2". The PartyTop 1-based/0-based adjustment stays, and so does the WkSP logic that shifts NowSP by the change in maximum. The order of the writes in SaveDataFile doesn't matter, since each one targets a distinct address. I'll rewrite the OpenDataFile header comment to say the offsets now come from the shared settings. The worked example comment for character 2 (0x1DB54 and 0x20000) stays correct as long as the constants match the old bases.

The main risk is a typo in a constant, which would silently move a field. The easiest mistake is to swap EXP at +0x14 with MaxHP2 at +0x18, or to forget the 0x04 gap between NowSP and MaxSP. I'll check each new constant against the literal it replaces before deleting the literal. I also need to look for other places in the project that still use these raw numbers and point them at the same definitions.

For a test, I'd open a known save and save it again without edits, then check that the output is byte-identical to the input. That pins down every read address and its matching write. I'd add a small assertion that the new constants equal the old literals, such as NowHP at 0x15CD4, MaxHP2 at 0x15CEC, MaxSP at 0x18184 and GALD at 0x112D8. A check that character 2's NowHP resolves to 0x1DB54 would cover the stride arithmetic.